The store screen script, along with several other view scripts, fails to compile because some of its using directives treat StoreContent, a class, as if it were a namespace. The project needs to build again, with the store code still reaching StoreItem and StoreContent's other nested members, without changing any behaviour.

The file imports Elrizo.Legends.Model.Metagame.Map.StoreContent with a plain using directive. StoreContent is a class, so the compiler rejects the directive because a plain using can only name a namespace. The file also has a separate alias, StoreItem = …StoreContent.StoreItem. That alias looks like an earlier workaround for reaching the nested type. The same mistake shows up elsewhere, with SerializableAbilityContext, HeroRosterConfig and States, so this is a pattern to fix across the project and not a one-off.

I'll switch the directive to using static. That brings StoreContent's nested types, StoreItem among them, into scope directly. Once that works the alias is redundant, so I'll drop it and keep a single way of resolving the name. Aliasing every nested type one by one would also work, but it scales badly when a file uses several of them. One risk is that using static could make a short name ambiguous if a type with the same name exists in Elrizo.Legends.Model.Metagame.Map or another imported namespace, so I still need to check that. A clean compile is the real check here. It's probably also worth a quick smoke test that the store screen still lists and prices its items as before.